Closed shapes in the leaflet editor can only be filled with a plain colour, and the balloon shapes (ellipse balloon and cloud balloon) cannot hold any words, which makes them of little use as speech bubbles. Users want to fill a shape with one of a small set of tile patterns as an alternative to a solid colour. They also want to type text inside a balloon that stays inside the bubble and turns with it when the balloon is moved, resized or rotated. Both the fill choice and the balloon text must survive saving and reopening, and older files must still open.

Today `ShapeObject` has a pen, a `BrushColor` that defaults to white, and a `TailPoint` for balloons. Drawing begins the rotation, builds the path, fills it with a `SolidBrush` when the colour's alpha is not zero, strokes it with the pen, and restores the graphics state. Serialization writes the Pen, BrushColor and TailPoint chunks and reads them back. So a solid colour is the only fill, and no shape holds text.

For the pattern fill I add an integer `BrushTile` that indexes a fixed static table of tile bitmaps taken from resources, with -1 meaning "no tile, use `BrushColor`". I prefer an index to storing a bitmap or a brush object on each shape because it serializes as a single int chunk and keeps the set of tiles small and fixed. When a tile is chosen it takes precedence over the colour; otherwise the old alpha test on `BrushColor` still applies. A `TextureBrush` with no transform would paint one tile pixel per project unit. I scale it by 254/96 so one tile pixel matches one pixel at 96 dpi in project coordinates. The constructor sets -1, so new shapes and files saved before this change, which have no BrushTile chunk, keep filling with their colour.

For the balloons I give each shape a private `TextObject`, created in the constructor only when `IsBalloon` is true, so other shapes keep null. The harder part is keeping the text's box in step with the balloon. I could push the new rectangle into the text on every offset, resize and rotation, but that means overriding every geometry path on `RectangularObject` and hoping none is missed. Instead, `GetTextObject` works the box out on demand: the balloon's rectangle shrunk by 15% of its width and height on each side so the words sit inside the ellipse, with the balloon's `Angle` copied across. I expose this through an `IContainTextObject` interface so editing code can find the text of any object that has some without special-casing balloons. I draw the text after `Restore`, because it carries its own angle and probably applies its own rotation.

Serialization gets two new chunk IDs, BrushTile and Text, placed after TailPoint and below End. Writing goes through `GetTextObject` so the saved box matches the balloon. Reading fills the existing text object only when one exists. The kind is known when the object is created, so a non-balloon shape that somehow has a Text chunk just skips it. `Dispose` releases the text object before calling the base, and the base now also drops any effect.

Elsewhere, the kind factory needs to know about `Text` and `Group`, the resources need the four tile bitmaps, and the brush palette in the form has to offer the tiles and a no-fill choice. Picking a colour there should set `BrushTile` back to -1, otherwise the tile would keep hiding the colour. I still need to check how the text editor finds the balloon's text through the interface.

Tests should pin down several things. Choosing a pen colour, brush colour, tile or no fill with two shapes selected changes both in one step that a single undo reverses. Choosing a colour leaves `BrushTile` at -1. A tiled shape draws the pattern rather than the colour. Balloon text survives a save and reload. Moving or resizing a balloon moves its text box with it. A file with none of the new chunks still loads with colour fills.